Buying the Everything bundle from the decoration store in the lollipop scene does not unlock the locked lollipop shapes right away: the lock stays until the scene or app reloads. A player who has just paid should be able to use every shape immediately.

In InAppManager, OnPurchaseCompleted sets the product's PlayerPrefs flags, including "EverythingAvailable" for the bundle, and publishes EVENT_STORE_PRODUCT_PURCHASED. For Everything it then builds a list of every product ID. The decoration screen probably refreshes its locks only on EVENT_DECORATIONS_PURCHASED, which Everything never sends, so the shape stays locked. I will publish EVENT_DECORATIONS_PURCHASED in the Everything branch. That reuses the path the decoration view already listens to, rather than teaching the view about the bundle. I am also moving the flag writing into SetFlags and calling it in Start for every owned product, so stored ownership is applied on launch as well as on purchase.

This test file gets a new test. It makes syrup, marks Everything as paid, taps the locked Lollipop4, buys from btnGetEverything and answers the parents' gate. It then closes the store, taps Lollipop4 again and checks that imgLock is inactive and lollipopShapes[4] is active. The gate question may be printed with spaces, so AnswerTo now strips spaces before parsing.